Tidy up the websocket handlers. The session-reply code uses the vague variable name `mString`. The message handler has a misspelled `decodedMessgae` and an unused `DeviceConnections` alias of the connection list. Readable names and no dead locals make the pending message-handling work easier to follow.

When a socket opens, the handler builds a model carrying the session id, serializes it and sends it, but it stores the string in `mString`, which says nothing. Renaming it to `json` states what it holds. Behaviour stays identical because the same serialized value goes to `socket.Send`. In the message handler, the deserialized `MessageDTO` sits in `decodedMessgae`, a typo. I rename it to `decodedMessage`.

The handler also copies `_connections` into a local `DeviceConnections` that nothing reads. It is only an alias to the same list, so dropping it changes no state. I also clean up the trailing whitespace on the deserialize line. Nothing outside this method references these locals, so nothing else has to change. A test should check that the open handler still sends the serialized session payload and that a malformed message still goes to the catch path.